This page still reads the temp directory path and the OCR language settings through the `MobilePortal` singleton. Other handlers and operations read the same settings from the shared `Configuration` object. Having two routes to one setting is confusing and risks the values drifting apart.

The page should get its temp path and configuration from the same shared source as the rest of the app. The bare name `Configuration` must resolve to one type with no ambiguity. Behaviour should not change: uploads and imports use the same temp folder, and OCR language selection still follows the configured list.

Right now the page builds its OCR import parameters from `MobilePortal.Instance.GetTempDirectoryPath()`, including `TempPath` and `TempDirectory.Instance.TempDirectoryPath`. It looks up `OCRLanguages` through `MobilePortal.Instance.GetConfiguration()`. Elsewhere these calls are converging on `Configuration.Instance`. I want this page on the same entry point so temp path and configuration have one source.

The catch is name resolution. The file imports the whole `Obnevio.WebAccessMobileConfig.Configuration` namespace. Another file aliases a type `Obnevio.WebAccessMobileConfig.Configuration.Configuration`, so that namespace probably holds its own `Configuration` type. It probably clashes with the `Configuration` this file can also see through `Obnevio.WebAccessMobileCommon.Util`. Rather than fully qualifying every call, I'll narrow that import to an alias for `WAConfiguration`, the only type I need from it. That leaves a bare `Configuration` unambiguous. Fully qualifying would work too, but it would clutter three call sites and not match the neighbouring files.

I still need to check that `Configuration.Instance.GetConfiguration()` returns something assignable to `WAConfiguration` without a cast. Another page casts it explicitly, so the assignment to `config` may need one here too. I also need to confirm that nothing else in this file used other types from the dropped namespace. Tests should pin down that the temp path passed to the OCR import and set on `TempDirectory` is the same as before. They should also check that the 1-based `text` index still picks the right entry from the comma, semicolon or pipe separated `OCRLanguages` list.